The vehicle look packet hard-codes the number of look cells as a bare 8 in both serialisation and deserialisation. This should follow the single shared definition of a vehicle look's size. That way a change to the look format cannot leave the wire format out of step.

Right now VehicleLookPacket writes the VehicleId followed by exactly 8 ulongs. Where Cells is null or shorter, it pads with zero. On read it allocates a ulong[8] and fills cells while at least sizeof(ulong) bytes remain. The literal 8 appears three times. If the look definition ever grows or shrinks, these copies drift silently, and sender and receiver disagree about the body length. The same cleanup is going on elsewhere, where magic numbers are being swapped for named constants (protocol version, port offsets, batch sizes). So I'm pointing all three places at VehicleLook.Cells rather than adding a local constant inside the packet. The intent is one source of truth, not a second one.

Behaviour stays the same as long as VehicleLook.Cells equals 8, which I should confirm. The padding for a null or short Cells stays as it is, and so does the early stop on a truncated reader. A test should round-trip a full look, a null Cells (expect zeros), and a truncated body (expect trailing zeros), all keyed to VehicleLook.Cells.